The IRP application never takes up the installment-payment setting at startup. Whether a supplement may be paid in installments, which the billing page's quarterly payment and the payment's quarterly branches depend on, should follow the IsInstallmentPlanAllowed key in Config.xml's config section, so each deployment can turn it on or off.

At startup the code resolves Constants so it publishes the settings services to its static members, then resolves MvcApplicationInitUtil and configures the MVC pipeline. Nothing sets Constants.IsInstallmentPlanAllowed for this host. The comment suggests the host is expected to set such values, the way 004's start sets its permit days. Until it does, the flag keeps its default, so the quarterly billing paths probably never switch on regardless of configuration.

I'll set the static right after Constants is resolved and before MvcApplicationInitUtil, whose DAOs read published settings when first built. I read it through IConfigManager.getProperty("config", "IsInstallmentPlanAllowed"). Only an exact "Y" turns it on. A missing key, lowercase "y" or "N" all leave it false. I should check whether getProperty returns null for an absent key. The == comparison copes with null. A test should pin down that "Y" gives true, and that other values and a missing key give false.